When a channel is deleted in the trend setup, the Y axis shown afterwards is scaled from stale channel data that still includes the deleted entry. It does not match the channel that is now first. After a delete, the Y axis should follow the channel that is now selected.

In the delete handler, the list box and combo box entries are removed first. Then ChannelscomboBox.SelectedIndex is set to 0, and only after that are trendplot.Channels and trend_S.Channel_S trimmed and trend_S assigned back to m_trendWidget.Trend_S. Setting SelectedIndex fires ChannelscomboBox_SelectedIndexChanged, which rescales the Y axis from the widget's current Trend_S. At that moment Trend_S still holds the deleted channel, so index 0 can point at the wrong settings. When the deleted channel was first, the axis ends up showing the removed channel.

The fix is ordering. I move the SelectedIndex assignment, with its Count > 0 guard, to after the plot, Channel_S and Trend_S are all updated. I prefer this to patching the event handler, because the handler is right to read Trend_S; it was just being run too early. The guard still covers deleting the last channel. The test should delete channel 0 and then check that plot.YAxes[0].Name equals plot.Channels[0].Name.